The lockable door that dungeon doorways spawn has a rigidbody, but nothing ties it to the frame. When the pawn walks into an unlocked door, it should swing open about its left edge and stay upright. A locked door should stay shut and keep its place.

Right now LockableDoorPrefab builds a door with a 20 kg Rigidbody and gravity turned off. It has no joint, so nothing holds it in place. The comment says it "swings on its body", but a push from the pawn can really only shove, slide or tip the whole slab. I want a real hinge along the door's left (-x) edge. So I'll add a HingeJoint with its anchor at (-width/2, 0, 0) and its axis set to up. I'm using a joint and not a scripted rotation because the body is already physical, and the chest lid already drives its opening through a HingeJoint the same way. That lid's anchor also needs moving to its back edge.

The anchor has to follow width, because doorways probably pass VoxelSize and not 1. Locking still needs to hold the door still. That is presumably LockableDoor's job through doorRigidbody, and I should check it still works with a joint attached. The comment needs updating too.

A test should pin down several things. The unlocked door turns more than 45° from InitialRotation, stays upright, and its hinge point stays within a small tolerance of the frame edge. The pawn is stopped by the locked door, which keeps both its rotation and its position.